The handheld order handler needs the lines of whatever order the terminal's order engine has open, but the engine's public order-lines property does not follow the current order. Handhelds must always see and work on the live lines of the open order.

Today `OrderLines` on `OrderEntry` is a read-only auto-property. At most it is assigned once, so it probably does not follow `CurrentOrder` when the engine switches orders. The new handheld members read it, for example `IsKitchenLineModified` selecting by `Linea`, and they need the lines of the order being worked on right now. So I'll give the property a getter that returns `CurrentOrder.Lin(Order2.Tabla.Lineas)`, cast to `DsComandas.Comandas_LineasDataTable`. Computing it on each read means there is no cached copy to keep in sync, unlike keeping a field and reassigning it on every order change. I also want to drop `PendingAmount`, which looks unused. I still need to check that no other code assigns `OrderLines` or reads that field.

The getter dereferences `CurrentOrder` without a guard. A read with no order loaded will fail, so callers have to check for one first, as `CancelPendingPayments` does. A test should confirm that after the engine moves to a different order, `OrderLines` returns that order's lines. It should also check that `IsKitchenLineModified` reports a printed line whose units have since changed.